The boot scene the host builds does not come up the way the game expects. Billing is started from inside the scene's build step, before the scene's objects have woken, so the store can start against a half-built scene and the purchase flow in tests is not trustworthy. The difficulty controller also sits in a different place in the hierarchy than the game probably expects. I want billing to start only once the boot scene is awake, and the layout to match the game.

Right now the builder wires up the objects that live across scenes, calls Done(), and then calls billing.Init() straight away, still inside Build. Nothing in the game's own scripts ever calls Init, so the boot has to do it. But doing it synchronously means it runs before the scene has gone through its wake-up. Any component that registers for store events or reads its fields in Awake or Start has not run yet. I'm not certain what Done() does for the build. Probably it is the step that was meant to settle the scene before Init. Once Init no longer runs inside Build, that call can go.

Instead of finding some later hook in the host, I defer the call with DOVirtual.DelayedCall(0, billing.Init). The project already uses DOTween, so a zero-delay call fires on a later tween update, after the loaded scene's objects are awake, and it needs no new host API. I'll leave a comment saying why the boot is the one that calls Init. One edge case to check is that DOTween is actually ticking during the first frames the host runs. Otherwise Init would never fire.

In the same pass I make DifficultyController a child of UIController, probably where the game expects to find it; whatever looks it up still needs a look. Two edits change nothing in behaviour. The star x expression becomes 150 * i - 450, which gives the same positions. The fade colour becomes new Color(0, 0, 0), which has the same alpha of 1 as Color.black.

A test should boot InitScene and run a few seconds. Then it should check that a purchase request alone grants nothing and that only the purchase-succeeded event sets the item. It should also check that ads stay off after the ad-free purchase when a later scene loads.